The installer mishandles several retry, cancel and finish paths. An installer that exits with "success, reboot required" (3010) is reported as a failed install, even though the product is installed. After a cancelled or failed WebView2 Runtime download, anything waiting for that deployment can hang. A second download or deployment attempt can start from stale state: an old start time, progress events handled twice, and a wait that no longer blocks. Confirming a cancel also stops short instead of finishing the cancel flow. Retries and cancels should behave cleanly, and a reboot-required install should count as a success with a notice to restart.

When the install process exits, the handler only treats `ExitCode == 0` as success. Everything else goes to the failure branch. Code 3010 is ERROR_SUCCESS_REBOOT_REQUIRED: the install worked and a restart completes it. I will accept it alongside 0, so it still sends the success event with the stopwatch timings and shows the finish status. After `DisplayFinishStatus()` I will show an informational `MessageBoxEx.Alert` telling the user to restart. That needs a new localized string next to `DialogTitleText`. I am not adding a separate branch, because 3010 should follow exactly the same success path plus the notice.

The WebView2 path uses `_manualResetEvent` to signal that deployment has finished. The cancelled and error branches of the download-completed handler clear `_isDeployingWebView2` but never set the event, so a waiter probably blocks forever. I will set it in both branches. I will also reset it when a new deployment begins. Otherwise a signal left over from an earlier attempt would let the next waiter pass straight through.

Retries have two more leaks. `StartDownload` never clears `_startedAt`. Since it is probably the base for speed or remaining-time figures, a second attempt would compute from the first attempt's start, so I reset it to `default(DateTime)` there. The download helper attaches `DownloadProgressChanged` and `DownloadInstallFileCompleted` to `_webClient` every time it runs. If the same client instance is reused, each retry adds another copy of both handlers, and the completion logic would run more than once. Detaching before attaching is cheap, and detaching a handler that was never attached is harmless. I prefer that to adding bookkeeping flags.

In the confirmed-cancel branch, the code stops the download stopwatch, sends the cancel event and calls `CancelDownload()`, then returns early. That skips whatever follows the if/else. I need to check that the following code is right to run after a cancel before dropping the `return`. Tests should cover these cases: exit code 3010 produces success plus the restart notice; cancelled and failed WebView2 downloads release the wait; a retried download fires its completion handler only once, with a fresh start time.